Some property getters in the backup-set collection, and similar spots elsewhere, put a value into a temporary local only to return it on the next line. One also applies a pointless `?? null`. Tidy these so the getters read plainly, with exactly the same results.

The `MostRecentBackupSet` getter orders the collection by `LastBackupDate` descending, takes `FirstOrDefault`, stores it in `r`, and returns `r`. The getter below it reads `MostRecentBackupSet?.LastBackupDate ?? null` into a `DateTime?` and returns that. Neither local adds anything. The `?? null` is a no-op, because the null-conditional already yields a nullable that is null when the set is missing. So I return the expressions directly. The boot-time lookup in `ComputerControl` has the same pattern with a `DateTime` local, and it gets the same treatment. Other files probably need the same look.

Behaviour must not move. `OrderByDescending` is still a stable sort, so sets with equal dates keep list order. An empty collection still gives null for both the set and the date. A test should pin three cases: the empty case, ties between equal dates, and a set whose `LastBackupDate` is null.